The sequence editor form has accumulated small readability problems. These do not change behaviour, but they mislead anyone reading the code. The phase enable/disable radio handler keeps its "1"/"0" enable flag in a variable named as if it held a sequence control mode. The auto-scroll-to-running-step code uses a redundant copy of the step number and a constant whose name is unclear. Several places wrap enum values in casts to their own type. I want the code tidied so names say what the values are and needless casts are gone, with identical runtime behaviour.

The form has four areas that read worse than they should. The first is the phase enable/disable radio handler. It sets a string to "1" for Radio_PhaseEnable and "0" for Radio_PhaseDisable. It compares that string with the value returned by GetStepCommonData and returns early when they match. Otherwise it writes the string back with SetStepCommonData. The string is called strSeqCtrlMode, but it holds an enable flag. Elsewhere in the same file, the seq-ctrl-mode concept is a real, separate thing: enSeqCtrlMode, from GetCell_SeqCtrlMode. Anyone reading the handler could easily confuse the two. I will rename it strEnableFlag, which matches the comment about "1"/"0" enable flags.

The second is the code that scrolls the grids so the running step sits as the fourth visible row. It copies nRunStep into nStep, uses nStep only in the condition, and then uses nRunStep in the assignments. The copy adds nothing, so I will drop it and test nRunStep directly. The constant nRunStepMinfrate has an unclear name. Its value is 3, and per the comment it is the number of rows kept above the running step, so nRowsAboveRunStep says exactly that. The comparison stays strictly greater-than 3, and both Grid_StepCommon and Grid_StepArea still get nRunStep minus 3 as their FirstDisplayedScrollingRowIndex. The else branch is untouched.

The third is the three blocks that push companion mode IDs into areaIDList, keyed on whether s_GridTblArea[nCol].paramid equals freq, volt, offset, start_phase, wave or sync. They write things like (DataSequence.EnumAreaDataID)DataSequence.EnumAreaDataID.freq_mode. That cast converts an enum member to its own type and is pure noise. One wave branch instead has a stray extra pair of parentheses, which is inconsistent with the rest. I will reduce all of them to the plain member. The paramid comparisons against (int)EnumAreaDataID.x have to keep their casts, because paramid is compared as an int. The third block, which only handles freq, volt and offset, gets the same treatment, and I will leave its branch set exactly as it is.

The fourth is in the cell painting path. It casts e.ColumnIndex to int before indexing s_GridTblArea. ColumnIndex on the grid cell event args is probably already an int, so that cast is redundant too. I will remove it. The outer cast of paramid to EnumAreaDataID stays, since paramid is evidently stored as an int.

I considered going further, for example replacing the repeated if/else chains with a lookup from value ID to mode ID. That would change structure across three places, and one of them deliberately maps only a subset. The goal here is clarity without behaviour risk, so I am keeping the chains as they are. I am also leaving the existing Japanese comments beside the scroll logic alone.

None of this should alter behaviour, so the compiler is the main check. The renamed locals and constant are local to their methods, so nothing outside needs updating. A regression test, if one is written, should check three things. Toggling the phase radios to the value already stored must not mark the data modified. The running step must land at row index nRunStep minus 3 once it exceeds 3. The copy or paste paths must still add the matching *_mode IDs for each value column.